Several visibility getters decide whether their settings appear by checking the channel-count setting ("Par_AnzahlKanaele", range 0...8): it must exist and its value must be above 0. Today each getter reaches that setting through a bare position number inside the general page. Nothing in the code says which setting that position means, and a change to the parameter layout would silently point these checks at the wrong setting. The checks should refer to the channel-count setting by name, with exactly the same visible behaviour as now.

Three getters in this file make the same decision. Each one looks up Application.Parameters[11].Parameters[0], checks Exists, and only then converts ParameterValue to Int64 and compares it with > 0. The && short-circuits, so the value of a hidden setting is never converted. A zero or hidden channel count returns false, and anything from 1 upward returns true. Only the comment ties position 0 to Par_AnzahlKanaele. If the page's child order changes, these checks would quietly read some other setting.

I want the inner lookup to use the named index for the page's children, (int)Pag_Allgemein.ParameterIndex.Par_AnzahlKanaele. Other files that check the same setting are switching to this index too. I also considered pulling the check into a shared helper, but that would change the structure of generated-style getters that elsewhere repeat the lookup inline. Keeping the same inline form, with only the index replaced, keeps the change mechanical and the behaviour identical. Here I replace only the inner index. The outer index 11 remains a literal in these getters, while elsewhere it is also being named, so that position probably deserves a follow-up look. I leave the Exists-then-convert order and the > 0 comparison exactly as they are.

The equivalence depends on Par_AnzahlKanaele mapping to 0 in Pag_Allgemein's index. I need to confirm that value before relying on it. A test should pin down that, for channel counts of 0, 1 and 8, and for a hidden channel-count setting, each of the three getters returns the same result as before: false for 0 or hidden, and true otherwise.